The shared helper module gBase exposes every member to the whole project without qualification. Calls like ShowColorDialog or AppAllTables read as if they belonged to the calling class, and the names can clash with members of the table objects. The code also leans on VB-only habits, such as skipping a leading optional argument with a bare comma, or optional parameters on overridden RunToolsOption methods. I want gBase to behave as an explicit, non-inheritable container of shared helpers. Callers should name it, every argument should be written out, and behaviour should stay exactly as it is today.

Today gBase is a Partial Friend Module. Every Friend member in it, including SaveSystemNote, ViewSystemNotes, DeleteNotesByKeys, ShowSystemNote, CloseSystemNotes, the ListenerEnabled property, the database backup, restore and convert routines, UpdateNavValuesByKey, PrintReports and RunPrintOption, is reachable from anywhere by its bare name. That is why objDesign can call ShowColorDialog and ReferenceToTableObject as if they were its own. It is also why objSysReports initialises a field from AppAllTables(True) with no hint of where that comes from. Several places also call IsObjectInitialized(, _tblSysNotes) or ReferenceToTableObject(, _tblSysListener), leaving the first argument out.

I am turning the module into a Partial Friend NotInheritable Class and marking each member Shared. That keeps the call semantics: no instance, one copy of the state. It also stops the implicit project-wide import. I considered keeping the module and only qualifying callers by habit, but nothing would enforce that. A class forces every outside caller to write gBase. before the member name. NotInheritable matches the intent that nobody derives from a bag of helpers. Because this is a partial type, every other partial declaration of gBase has to switch from Module to Class in the same step, and every member in those parts needs Shared as well. I still need to go through each of those files.

The bare-comma calls become IsObjectInitialized(False, …) and ReferenceToTableObject(False, …). I have to confirm that False is what the optional first parameter defaults to in each of those declarations. If it is not, the meaning of these calls changes silently. The guards themselves stay unchanged. SaveSystemNote, ViewSystemNotes, ShowSystemNote and DeleteNotesByKeys still exit early when the notes table is not initialized, so DeleteNotesByKeys still returns 0 in that case. ListenerEnabled still reads False and ignores writes while the settings object is not initialized.

The event handlers for the notes dialog need care. In a module, _dlgNotes is implicitly shared, so the Handles clauses for _StickyNoteSave, _StickyNotesViewAll and _StickyNotesClose just work. In a class, Shared handlers can only handle a Shared WithEvents field. I need to check that _dlgNotes, and the table-name fields like _tblSysNotes, _tblSysSettings and _tblSysListener and the _oSysSettings object, are declared Shared wherever they live in the other partials. CloseSystemNotes keeps its On Error Resume Next, so closing the notes table still runs even if closing the dialog fails.

Outside gBase, every unqualified call has to gain the gBase. prefix. Likely examples are ShowColorDialog in objDesign and objSystemRep, and AppAllTables and ReadFieldList in objSysReports. The compiler will list the rest for me. Constants that the table classes compare against should be referenced as gBase.ACTION_* too. In the same spirit, I am dropping Optional from currentKeyID on the RunToolsOption overrides. The base declaration must change to match, and callers that omitted the fifth argument, such as the action-300 call in objDesign, now pass "" explicitly. Anything still relying on the default will show up as a build error rather than a runtime surprise.

The first test is that the project builds with no unqualified references left. Beyond that, a few checks should pin down that behaviour is unchanged. The notes functions should do nothing, and DeleteNotesByKeys should return 0, when the notes table is not initialized. ListenerEnabled should stay False while settings are uninitialized. The sticky-note dialog's save, view-all and close events should still reach SaveSystemNote, ViewSystemNotes and CloseSystemNotes. RunToolsOption with action 300 should still fill the refresh combo boxes.